Saving a parameter definition throws away its measurement units: both the base unit and the display unit are always written as empty. Parameter definitions that carry units should keep them when stored, and ones without units should still save with no unit.

The call that saves a parameter definition through spParamDefUpdate passes name, caption, size, readonly flag, default value and comment, accuracy and value type from p, along with a separate clean flag. For idMeasureUnitBase and idMeasureUnit it passes a hard null. So whatever units p holds in midMeasureUnitBase and midMeasureUnit never reach the database, and every save clears them.

I'll pass the real ids, but only when they are 1 or more, and pass null otherwise. Values below 1 probably mean "no unit", and storing them as a key would likely break a foreign-key reference. The conditional needs an object cast on the int branch so it has a common type with null. I still need to check how the procedure treats null versus an id, and whether other call sites have the same hard nulls. A test should save definitions with units set, unset (0) and negative, then check the stored columns: the id for the first case and null for the other two.